Sending CVs a second time in the same session gives a wrong report: the sent and not-sent lists still hold the addresses from the earlier run, so the results mix old and new sends. The error log and attachment paths also use hard-coded backslashes, which do not resolve on platforms that use another separator. Each run should report only itself, and file paths should work everywhere.

At the start of each send run the code clears alCompanies and refills it from aziendeReader, but alSent and alNotSent are never cleared. Anything appended during an earlier run stays there, so a second press of send reports a mix of old and new results. The existing comment even says that only the company list is rebuilt, which is exactly the gap. The fix is to clear alSent and alNotSent next to alCompanies and to update the comment so it names all three lists. Emptying them when the run finishes would be worse, because the results still need to be read after it ends.

The same code writes the error log to @"errorlog\err.txt" and checks for @"attachments\" + filename. Both are literal backslashes, so on a non-Windows system they do not name a subfolder. Path.Combine builds the same relative paths portably, and the new savecv copies files into Path.Combine("attachments", …), so the two sides match. A test should run SendCV and check that alSent lists exactly the expected companies in order, for instance under each filter. It should also check that a real attachment under attachments is found and sent.